The test browser always follows redirects, so a test cannot check where a page sends the user. The work-list tests need this, for example to confirm that clicking "Process" goes to the right work-item URL with the right query string. The browser should optionally stop at a redirect and expose its target.

Today `Send` builds an `HttpWebRequest` and leaves `AllowAutoRedirect` at its default, so a redirect is followed silently. The body of the final page comes back, and `LastUrl` holds the resolved `ResponseUri`. That loses exactly what I need to assert: the relative Location the page emitted, query string included. `LastUrl` would show the absolute URL of wherever the chain ended, not the redirect target. Following on into a page like `Appfunc/main.aspx` may also drag in work the test doesn't care about.

I'll add a public `FollowRedirects` switch, defaulting to True so existing tests keep their behaviour, and pass it to `AllowAutoRedirect`. After each response I'll record the `Location` header in a public field. When the request is not redirected, or the header is absent, the field becomes Nothing.

One thing still needs a check. I believe the 302 comes back through `GetResponse` rather than being thrown as a `WebException`, but I should confirm it.

Tests should turn redirects off, then post back "Process" or `btnGotoCond`, and compare `Location` against the exact expected string.